The grid line-traversal code hard-codes a literal 1E-5f tolerance in three separate places, while related rotation code hard-codes 2π. These copies can drift apart and are hard to audit. The tolerance should come from one shared definition, and existing ray and segment behaviour against grids should stay the same.

Three checks in this traversal class use the same literal 1E-5f through MathHelper.IsZero. The enumeration entry point uses it to treat a near-zero direction as a single start cell, provided that cell is inside m_min/m_max. IntersectionT uses it to treat a near-zero denominator as parallel and returns n <= 0. ClipLine uses it to fall back to IsPointInside for a degenerate segment. I want all three tied to MathHelper.EPSILON so the tolerance lives in one place. The rotation code gets the same treatment, swapping 6.2831855f for MathHelper.TwoPi. I'm not adding a private constant inside this class, because that would only create another copy of the literal.

Before switching, I need to confirm that MathHelper.EPSILON matches 1E-5f. If it differs, short segments and nearly parallel clipping change behaviour. The IsZero overloads taking a Vector3D and a double also need a look, to make sure they accept it. Tests should cover three cases. A segment just below the threshold should yield only the start cell, or nothing when that cell is out of bounds. An axis-parallel segment should clip correctly both inside and outside the slab. A normal diagonal segment should still visit the same cells as before.